In the inspection reading form event handlers, a vetoed add, update or delete leaks the form's COM reference. When the Before step fails or cancels, the After step never runs, and the After step is normally where the form gets released. Repeated failed saves or refused deletes therefore pile up unreleased COM objects. Every cancelled path should release the form just as a successful one does, and this should hold across all the inspection reading handler variants.

Right now the add and update Before handlers store the form in TemporaryForm, freeze it, and on an exception unfreeze it and call SetBubbleEvent(false, ...). The comments say plainly that a vetoed add never reaches the After handler, and the After handler is probably the only place the form is released. The delete Before handler freezes, checks CanDelete, and unfreezes in its finally block. It cancels when CanDelete returns false and also when something throws. Each of those cancel paths leaves TemporaryForm unreleased. The fix is to call Memory.ReleaseComObject(TemporaryForm) right after the unfreeze in the add and update catch blocks.

Delete needs more care. Its finally block runs on success too, and after a successful delete the After handler still uses the form and releases it. An unconditional release in finally would break that. So I track a local cancelled flag and set it in both the CanDelete-false branch and the catch. The finally then releases only when the flag is set. The unfreeze comes before the release, so the form is never left frozen. The same edit has to go into every sibling handler file, though they differ in more than syntax, for example in the document type each one creates. A test should check two things. A throwing Before add or update releases the form exactly once. A refused delete releases the form, while a permitted delete does not release it early.